Three screens that need an active financial year (journal entry input, restoring a journal entry, and the bank import configuration) each carry their own copy of the "no active year, ask the user to pick one" prompt. The class already has one place that does exactly this, so the copies just repeat it and can drift apart. I want all three screens to share that one behaviour: prompt only when no year is active, stop opening the screen on Cancel, continue otherwise. What the user sees should not change; this matters for keeping the code consistent and maintainable.

Right now the form-opening switch handles FormKeys.InvoerenMutaties, FormKeys.RestoreMutatie and FormKeys.TBConfigs with three nearly identical blocks. Each one checks App.Current.Administratie.Boekjaar.ActiefBoekjaar for null, creates a frmSetActief, calls Init, shows it with ShowDialog, disposes it, and returns null if the result is DialogResult.Cancel. The class already has a private method, BoekjaarGekozen, that does exactly this and returns false only on Cancel. Its doc comment even describes it as doing what "the journal entry case does", so the helper and the inline copies already match, yet the cases don't use it.

I plan to replace each inline block with a call to BoekjaarGekozen() that returns null when the call returns false. The behaviour stays the same: if a year is active the helper returns true without showing anything, Cancel gives false and so null, and any other result continues. I prefer this to collapsing the three cases into one shared case label, because each case goes on to open different forms. The check is the only part they really have in common.

Comments need to move, not vanish. The journal entry case explains three things. First, ShowDialog hides the form on close instead of disposing it, so Dispose has to be called explicitly. That belongs next to the Dispose call in the helper. Second, any non-Cancel result continues and ActiefBoekjaar is not checked again. That describes the helper's contract, so it goes into the helper's summary. I'll also drop "as the journal entry case does" from that summary, because once that case calls the helper the wording points at itself. The Dutch comment about nobody having an active year moves into the helper too. The case comments stay brief and keep the point that matters at the call site: on Cancel the method returns before the wait cursor is set, so there is no cursor to restore. Since the helper call comes before the existing "if (true)" block, that still holds.

On edge cases: the helper does not recheck ActiefBoekjaar after the dialog. So if the chooser returns something other than Cancel without a year being set, the screen still opens with no active year. That was already true of every inline copy, and this refactor keeps it exactly as it is rather than quietly changing behaviour. Whether it deserves its own follow-up is a separate question. The dialog is also still disposed on every path, because the helper disposes before it returns.

A test should cover all three keys and check three things. With an active year, no chooser appears and the form opens. With no active year and the chooser cancelled, the result is null and the wait cursor is never changed. With no active year and a non-Cancel result, the flow carries on into the case's normal opening path. Because the dialog is modal, this probably needs a seam or a manual check rather than a pure unit test.